The older window's application and the newer player code each define their own HumanPlayer and IPlayer in the same namespace, so the two cannot live side by side. The older window can only drive a human player that raises its own move event. I want one human player type and one player interface that serve both. The computer players should also be usable from the older window, and their moves should reach its listener the same way a human's do. This lets both front ends share the same players instead of keeping two copies.

In this file HumanPlayer is declared as a full IPlayer with empty AsyncCogitate, CancelCogitate, ForceCogitate and Dispose members. It has an instance MakeMove(Board, Move) that raises PlayerMoved without checking the move against the board. It also declares the PlayerMovedEventHandler delegate. Another file declares a second HumanPlayer, and IPlayer is declared in two places with different members. So the same names are defined twice in one namespace.

Renaming one side would push the older window and every engine player to choose a side. I would rather make HumanPlayer and IPlayer partial and keep one copy of each member. The cogitate members and Dispose go away here because the other declarations cover them. The instance MakeMove goes too: the other HumanPlayer's MakeMove already raises MoveEvent, and it can raise PlayerMoved right after it with the same position and move. The static MakeMove(ChessApplication, Move) stays as the older window's entry point. Its call to player.MakeMove(game.CurrentBoard, move) should now bind to that other overload, which still needs a check. Game now names two types, so I qualify Games.Game and Games.ChessApplication. The application hands players a converted game through the Games.Game class. The as-cast still drops a move silently when the side to move is not a HumanPlayer.

The computer players need a PlayerMoved event. The search player raises it next to MoveEvent, only when the generation is unchanged. One player needs empty accessors. Tests should pin down that a human move made through the static MakeMove raises PlayerMoved once with the right board and move. They should check that a null application or move still throws ArgumentNullException. They should also check that a stale search raises neither event.